Every call to the static tutorial hand-pointer helpers has to spell out the flip direction, the finger visibility and the instant-hide flag, even when the caller only wants the usual behaviour. This makes tutorial step scripts noisy. The common cases should be callable with just a target and an offset, or with no arguments for a hide.

Right now ShowHandPointerUI taking a RectTransform has four required parameters: target, offset, flip and hideFinger. HideHandPointerUI and HideHandPointer each require the instant flag. Almost every caller passes the same values: FlipDir.Auto faces the hand towards the middle of the screen, the finger stays visible, and the hide is instant. So I'll give those parameters defaults: flip = FlipDir.Auto, hideFinger = false and instant = false. I prefer defaults to extra overloads because overloads would only duplicate the null checks on Instance and the forwarding to handPointerUI and handPointer. Existing callers that pass every argument keep compiling and behave the same.

One thing to check is that the other ShowHandPointerUI overload, the one taking a world Transform, does not become ambiguous for two-argument calls. The target types differ, and RectTransform is the more specific one, so resolution should still work. A test should confirm that a call with only a target and offset gives an Auto-flipped pointer with the finger visible, and that a hide call with no argument animates instead of snapping.